The test asset set has no key building. Because of that, nothing can check that a team's keep takes no damage while any other building of that player still stands, and takes damage normally once those buildings are gone. Tests need a keep prefab on the player side that is built like the Banner building and marked as a key building.

The asset fixture already builds player-side prefabs in code. Banner, for example, gets a NetworkObject, a BoxCollider, a StatsModule with a base max health, a BuildingDamageable, sound and VFX modules, a SpatialEntity and a Unit with a name. There is no building whose Unit has the keyBuilding field set, so the sparing rule for key buildings has nothing to run against. I'll add a Keep property next to Banner. It uses the same component stack with a base max health of 500 and unitName "Keep", and sets keyBuilding to true through SetField. I'm not adding a separate test-only component, because going through the real Unit field exercises the real production path. Keep leaves out the LevelModule that Banner has, since leveling isn't part of this rule.

The test spawns the keep for Player1 while that player's base tower still stands, hits the keep for 60 and expects no health lost. It then destroys the tower with TakeDirectDamage, hits the keep for 60 again and expects exactly 60 lost, with no exceptions. The keep has to be spawned and given a team before it is hit. The "other buildings" query probably excludes the keep itself, which is worth confirming.